A SHINOU battle started from the colosseum entry always sends the boot leader's uid, including on a random entry where no opponent has been picked. The server may then treat a random battle as a leader challenge. Also, the SHINOU event points, total, place, group name, point breakdown and group-up action that come back with the battle response never reach the result screen, so players never see their event progress after a fight.

Right now OnClickStartShinou builds the request with the "uid" value taken straight from Colosseum.bootParam.uid, whatever the entry type is. Only a SELECT entry (a leader challenge) actually names an opponent, so a random entry should send 0 instead. I'm keeping the key and just making the value depend on param.type, so the request has the same shape in both cases. The result builder already fills cardGetExp through the Int helper, along with ticketMessage and backgroundId, but it ignores the event fields. I'll read evpoint, evtotalpoint and evrank with Int. I'll read evgname and evpoint_detail as strings only when the key exists and the value is non-null, so a missing key leaves the field at its default instead of holding the text "null". I'll build a ColosseumResult.Action from group_action only when that map is present.

ColosseumResult probably doesn't have these fields yet, so that file needs them, and the result screen needs to show them. While I'm in this file I'm also removing the empty BattleMulti subclass, and the matching PartyPnEdit and PartyBnEdit shells go elsewhere. Whatever maps SceneId.BattleMulti and the party edit scenes to those classes still needs a check so those scenes keep loading. A test should pin uid as 0 on a random entry and as the boot uid on SELECT. It should also check that a response without event keys leaves the string fields null and groupAction unset.